When a caller passes an invalid or mismatched token, the download and import operations should reject it with a plain FaultException, not some more specific import fault. Clients rely on a consistent fault type to tell authorization failures apart from genuine import problems. Today nothing verifies this.

The test class already builds tokens through service.Token and gets WCF clients through service.Client for named endpoints such as "DownloadService" and "ContentTransferService". I want one fact to hold: a token made for a different subject, here Token("OEM", "OTHER"), must end in a plain FaultException for both Download and Import. An import-specific fault would suggest the request got as far as the import logic before the token was checked. I am not changing service code here, only pinning the behaviour so that any later change to fault mapping shows up.

I send minimal but well-formed requests. Download asks for the path 1033\XML\webtemp.xml. Import gets a one-byte MemoryStream, default CopyOptions and small chunk counts, so the token is the only thing that should make either call fail. Assert.Throws matches the exact type, not subclasses, so a typed FaultException<T> would fail the test. That is exactly what the test should catch.